The AutoloaderLib still takes its asymmetric encryption types, such as the public key used in key exchange, from ZALDETIA.UpdaterLib. It should use the encryption implementation in WeltaRia.WebCommon.Encryption instead. That way the autoloader shares the common library's key types and no longer depends on the updater library for cryptography.

This response class builds itself from XML. For the "ServerPublicKey" element it constructs a ZALDETIA.UpdaterLib.Asymmetric.PublicKey from the node's inner text. The ServerPublicKey property is declared with that same fully qualified type, and the file imports ZALDETIA.UpdaterLib at the top. The other parsed elements use no encryption types, so ReturnCode and ServerTimestamp parsing stay as they are. I am moving the autoloader onto WeltaRia.WebCommon.Encryption. Here that means changing the using directive and both fully qualified references to WeltaRia.WebCommon.Encryption.Asymmetric.PublicKey. Simply swapping the using is not enough, because the fully qualified names would still bind to the old library.

The same swap is needed wherever the library is used. KeyExchangeInputParams does this for ClientPublicKey in its constructor, in its XML parsing and in its property type. The key container class and the other files need their imports switched too. I am assuming the new PublicKey has a matching parameterless constructor and a constructor that takes a string. I still need to check that its string format matches what the server sends. A test should parse a known ServerPublicKey XML element and confirm the key round-trips, and it should also run a full key exchange between client and server.